Several permission workflows run against the simulated SharePoint farm without any automated check. Nothing confirms that removing a user "from his groups" takes only that user out and leaves the groups and their other members in place. Nothing confirms that deleting a SharePoint group also drops its role assignments, so that exporting and importing permission sets for a scope still works afterwards. Editing or deleting a permission set, and reading a grant back for the log's detail dialog, are also unchecked, along with their log details. I want tests for these so regressions show up.

The test class already drives the business managers against a simulated farm. It reaches them through AopProxyWrapper, opens sites with farm.OpenSite, and uses small helpers such as ListRowJson, GiveDirectly and Levels to build item JSON and read role levels back. Existing tests cover grants and the resulting permission tables. Four flows have no coverage: group-scoped user removal, group deletion followed by a permission-set round trip, permission-set editing and deletion, and reading a grant's details for the log dialog. I plan to add one fact for each.

For user removal, I first add PM\bob to Root Members so the group has another member besides alice. Then I call RemoveUserPermission on the Tasks row with the group-removal flag set, for alice only. The risky outcome is that the manager deletes whole groups or clears their membership instead of detaching one user. So the test asserts three things: alice has zero groups, Root Members holds exactly PM\bob, and the site still has 3 groups.

The group-deletion case needs a different angle. A deleted group can leave orphaned role assignments behind. The object model might hide them, but they could still break a later export or import. So after DeleteSharePointGroup on Root Visitors (Id "6"), I load farm.xml from farm.Folder and assert that no RoleAssignment element still has Principal "6". Then I export Tasks, after giving carol Read there directly. I write the result as a base64 .spb file and import it onto Documents. Every log detail must be Success. Documents must end up with carol at Read and Root Members at Contribute. This checks both the stored state and the behaviour a user would hit.

For permission sets I use IPermissionSetManager through the proxy. EditPermissionSets sets Root Members on Tasks to Read, and DeletePermissionSets then removes it. The levels are checked after each step. Both calls return log ids, so the test also asserts that each id is positive and has a single detail whose AccountName is "Root Members". That pins down how the log records permission-set operations, not just the effect on the list.

For the grant's detail dialog, I break inheritance on Tasks through ChangeInheritance first. Then I grant carol Read directly and read the entries back with GetSettingsCenterPermissionOperationLogDetails. I expect one PermissionOperationDetail with AccountName PM\carol and Scope "Tasks". Going through the proxies rather than calling the managers' methods directly matters here. The log ids come from the aspect layer, and skipping it would test something production never runs.

The new tests need two extra usings. One is the BLL permission-set module for PermissionSetManager. The other is the SystemInterface view-permission module, which probably holds IPermissionSetManager or the operation-detail types; I still need to confirm which. I assume Tasks(site), Items(...), Levels and GiveDirectly already exist in the class, and I will check that before relying on them. If the group-deletion or removal assertions fail, the managers themselves need fixing, not the tests. Separately, other tests exercise the web services end to end, covering the web-application grid and forms users' groups.